The mouse and keyboard handling in this Windows Forms control calls private helpers whose names are inconsistent and hard to read: processMouseDown, processLeftMouseUp, processRightMouseUp, processMenu, and the misspelled processDlbClick. The names don't say what each helper does, and they don't follow the PascalCase style used across the rest of the codebase. The helpers should be renamed to clear, consistently cased names that describe their purpose. This is a readability change only, and behaviour must stay exactly the same.

Today the mouse-down handler sends both Left and Right presses through processMouseDown, with a flag that is true for the left button. Mouse-up sends Left to processLeftMouseUp. For Right, it calls processRightMouseUp and then processMenu, so the selection is updated before the context menu opens. Double-click goes to processDlbClick, and the immediate-edit flags are cleared afterwards. The keyboard paths reuse the same helpers with a synthetic MouseEventArgs that has MouseButtons.None and points at the caret item's client-bounds corner: Enter ends up in processDlbClick, and the Apps key ends up in processMenu.

The names hide what the helpers actually do. "Dlb" is a typo, and processRightMouseUp mainly applies the pending selection, so the right-button name says nothing useful. I'll rename them to MouseDownProc, MouseUpProc, ApplySelectionProc, DoubleClickProc and ShowContextMenu. Those names describe the action, so the right-button sequence now reads as "apply selection, then show menu". I'm keeping the call order, the arguments and the left/right flag as they are. Merging the right-up and menu calls into one helper would be tempting, but the keyboard Apps path calls the menu helper on its own, so the two have to stay separate.

The helper definitions must be renamed along with every call site. Derived classes or other files that override or call these members also need checking, since any of them would break. Tests that reach into private methods by name through reflection, like the tree tests that invoke members on CoreCtrl, need a look too, in case any of them refer to the old names. The tests should confirm that behaviour is unchanged. A left drag should still resize regions as one undoable step, a right click should select and then show the menu, and Enter and Apps should still trigger the double-click and context-menu actions.